Several forms still compare and pass values through explicit casts, such as to object or to InterfaceBasic, that add nothing when the types involved define no custom equality. This noise hides intent. The code should read plainly while still comparing references and behaving exactly as before.

In this form, the thumbnail loop checks whether a picture box's SelectedObject, taken as ZracnaSupljinaSlika, is the same instance as SelectedGradjevniDio.ZracnaSupljinaSlika. The apply path runs only when SelectedZracnaSupljinaSlika is non-null and differs from the element's current cavity. Both comparisons cast each side to object, and "this." is repeated. Plain == on two class-typed operands is already a reference comparison unless the type overloads the operator, so the casts are probably redundant. The sibling forms use the same pattern with VrstaGradjevnogDijela and TipKosine, and other places have pointless casts to object or InterfaceBasic, so I tidy them all together.

The one real risk is an overloaded == or != on ZracnaSupljinaSlika, VrstaGradjevnogDijela or TipKosine. If one exists, dropping the casts silently switches to value equality, so I need to check those types before relying on this. The comments that still mention casts to object probably need rewording so they describe reference comparison without the casts. Tests should confirm that only the element's own instance gets the FixedSingle border, that an equal but distinct instance does not, and that re-picking the current cavity skips the progress dialog.